The hotkey editor's key type combo box checks HotkeyType against an older enum that the rest of the tray app no longer uses. It should test the same keyboard and DIO flags as everywhere else, so that KBC and DIO appear in the list only when they are enabled.

Right now the constructor of this form decides which entries go into comboBoxKeyType by masking HotKey.HotkeyType with HotKey.HotkeyScanEnum.KBC and HotKey.HotkeyScanEnum.DIO. Each entry is added, and the combo enabled, only when the mask gives a nonzero result. The main tray form is switching its own DIO checks to HotKey.EHK_TYPE.EGPIO_HK, and the settings default describes HotkeyType in terms of EHK_TYPE: 1 for keyboard, 2 for DIO, 3 for both. Leaving this form on the older enum would mean two parallel definitions of the same bits, and probably code that no longer builds once the old enum is gone.

I'll map KBC to EHK_TYPE.EKB_HK and DIO to EGPIO_HK and keep the structure unchanged: same order, and the same "enable only if something was added" rule. I still need to confirm the numeric values of the new enum match the 1/2/3 meaning in the settings. A test should cover HotkeyType values 1, 2 and 3 and check the items that result and the combo's enabled state.